Buildings have no working service inspections in the web interface. From a building, a user needs to start a service inspection, or an inspection of one of the building's components. The inspection records index values, sample units, observations with their severity and component type, and resource usage. Users also need to find inspections by number, type, building or scheduled-date range, open them, update them and delete them. Codes that don't belong must be refused with clear messages, such as "Unknown inspection type.", "Not a component of this building." or "Not a severity of this observation.", so that inspection data stays consistent with its inspection type.

The building inspection tests currently stop at the component-type search. They check that the search applet returns a building's linked component types or an inspection type's component types, depending on the argument passed. Nothing exercises the inspection itself. Creating, looking up, editing and deleting a service inspection are the parts users reach through the building screen, so they need tests that drive the real pages and not just the business objects.

I'm building the scenarios on two fixtures. The first creates an inspection type in the site's database with one index, CI. It has observations LEAK, with severities HIGH and LOW, and CRACK, plus the component type ROOF and some instructions text. It also creates a building that has ROOF as a linked component and a safety message. The second fixture adds a scheduled inspection of that type directly, with one index history row, and returns its number. It looks up the asset key with a query on the asset table by unit id. That is clumsy, but it avoids relying on lookup code I'm trying to test. Each test uses its own type code and building id, so the tests don't collide in the shared site database.

The creation test walks through the whole dialog. An unknown type code has to produce "Unknown inspection type.", and the info popup has to show the instructions. Sample units are entered into the grid, and observation, severity and component are chosen through the search popups before saving. After the save the browser must land on the view page, and the index, observation and sample unit grids must show what was entered. The component inspection variant must refuse HVAC with "Not a component of this building." and accept ROOF picked through the search. That search goes to the asset's components when the source is the inspection-component box, because the applet passes 1 in place of the type key there.

The lookup has several cases to pin down. A type code in lower case still finds the inspection. A scheduled-date range that contains the date finds it, and a range starting after the date finds nothing. The text "someday" in a date box yields "Not a valid date". Opening the inspection from the grid shows its type and building. A delete from the grid removes it, and the inspection must not come back under a later search by type. The inspection's delete clears the observation, index history, sample unit and resource usage rows first, so a single delete is enough.

The update test sets an index value and moves to the usage tab, then adds a resource row and an observation of CRACK and saves. It checks that the safety tab shows the building's message, that the attachment, comment and schedule tabs render without "Error:", and that the scheduled date and the info popup still work. Reopening the inspection must show the stored index value, the new observation and the usage row.

One rule is hard to reach through the browser: an observation outside the type, or a severity that doesn't belong to its observation, must be refused and nothing written. I test it by starting the observation applet directly and invoking its save with bad codes. Then I assert the validation messages and that bldg_insp_obs stays empty. To support type-restricted searches, the search base's result filter has to take a predicate instead of a nullable operative collection. Subclasses can then reuse ShowResults with their own condition, while the existing callers pass an always-true predicate or the operatives' Matches.